Two visual glitches in the tool detail panel. The equip button's label has the wrong outline: the red "unequip" button gets the grey outline and the blue "equip" button gets the red one. Also, when a tool's icon is shown, the upgrade background behind it is missing. Both should look right and match the rest of the UI.

In UpdateEquipButton the token and sprite are chosen correctly: isEquipped gives "ui_common_unequip" with "button_small_red", and otherwise "ui_common_equip" with "button_small_blue". The stroke ternary is reversed, though. It gives DarkGreyTransparent when equipped and RedLight when not, so the red outline lands on the blue button. The fix is to swap the two branches so the stroke follows the same condition as the sprite. The cancel-mode override that comes after stays as it is, because it replaces label, sprite and stroke anyway.

In the tool display branch, iconContainer_T is turned on but upgradeBg_T never is. If an earlier state hid it, it stays hidden. I'll enable it right beside the icon container. Other branches that hide the icon probably need to hide upgradeBg_T too, and I still need to check that. A test should confirm the equipped, unequipped and cancel stroke combinations, and that the upgrade background is visible after a tool is shown.